The home-screen tests check the scheduled Android notification against the full text, including the "Prom Princess Beauty Salon" title prefix. They should check only what the tests care about: that the localized message body, in English and in French, is scheduled after the separator. They should not fail when the title in front of it changes.

Right now both home tests take the last entry of PRIDALINAndroidNotification.Instance.scheduled and compare it with Assert.Equal against a fixed string. That string is "Prom Princess Beauty Salon" followed by the English or French tagline. The tests are really about language selection and the start flow. Pinning the app title couples them to a name that probably comes from elsewhere and can vary. I could build the expected prefix from wherever the title is defined, but that repeats the production logic inside the test and adds more coupling, not less.

Instead I'll assert that the entry ends with ": Be beautiful, Look Beautiful..!" in the English case and ": Sois belle, sois rayonnante..!" in the French case. Keeping the colon means the tests still check that the body follows a separator, not just that it appears somewhere. The French case still has to prove that the localized body is used, so its suffix stays the French text. Nothing else in these tests needs to change.